The progress-bar update code for the runtime and warning history readouts casts `value` and `max` to int before assigning them to `Maximum` and `Value`, even though they probably already have that type. This noise hides intent. The code should read plainly with no change in behaviour.

Both history progress-bar updaters, `PbExRuntimeHistory` and `PbExWarnHistory`, do the same thing. They compare `Maximum` against `max`, assign it only when it differs, set `Text` to "value/max", and then assign `Value` and refresh. The `(int)` casts on `max` and `value` look redundant. The comparison `Maximum != max` already works without a cast, which suggests `max` is an int or a type that converts implicitly. Before dropping the casts I still need to check the declarations of `value` and `max`. If either one is a long or another wider type, removing the cast would fail to compile rather than change behaviour.

This is part of a wider cleanup of useless casts and temporaries, so I am only deleting the casts. I leave the compare-before-assign guard and the order of the `Text`, `Value` and `Refresh` calls as they are. A test should confirm that both bars still show the same `Maximum`, `Value` and "value/max" text as before.